The list service's request types refer to their own copies of the credentials header, time-zone header, and authenticated request/response base types, all under the WcfListService namespace. They should use the shared versions in ZenreTix.Services88.Wcf, so callers build one set of headers that works across every service.

Today the SaveCountryRequest constructor takes a ZenreTix.Services88.Wcf.WcfListService.SoCredentialsHeader and a WcfListService.SoTimeZoneHeader and passes them to base(soCredentials, timeZone). Sibling types in the same namespace, such as GetTicketStatusesRequest and SaveBackupListResponse, are being moved onto the shared ZenreTix.Services88.Wcf base types. Once that happens, the base constructor probably expects the shared header types. So this constructor has to name the shared header types too, or the base call stops compiling. CountryEntity belongs to the list service, so it stays in WcfListService.

I could add a using directive, or write conversions between the duplicate header types. Fully qualified names match how these generated-style files are already written. Conversions would keep the duplication alive, and that duplication is the problem. The SaveCountryRequest class declaration is outside the section I am editing, so I still need to check that it derives from the shared base. I also need to find any leftover references to the WcfListService header copies. A compile check across every request and response type is the main test. A round-trip test should confirm that the headers still serialize with the same names and namespaces.